Each product's UI test class (BEN, ABEL, INDIPAY, MUNIPAY, PROJECT and others) repeats the same setup: choosing the template, tracking and disposing started main windows, recording messages, making a temp model file, and showing the main window. This copy-pasted scaffolding drifts easily and clutters the tests. It should live in one place that every product's tests share.

Today BenTests implements IDisposable itself. It keeps private _mains and _messages lists and a _file path, calls Template.Use("BEN") in its constructor, and disposes the windows and deletes the file in Dispose. Its Start method adds the main to _mains, shows it and pumps, and it also has a private Model helper. AbelTests, IndipayTests, MunipayTests and ProjectTests repeat this almost word for word. Only the product name and file extension differ. I will move all of it into an abstract ProgramTests base that takes the product and extension and builds the temp file name from the lowercased product. The base also supplies a Show(main) helper and a static Model. BenTests then only calls base("BEN", "ben"), and Start returns Show(main).

The resulting file name is the same as before, "ixdezo-ben-<guid>.ben". ProjectTests shows its window inside Ui.Modal, so Show has to work when called from a lambda. I keep Start per class because some wire print handlers and each passes its own file extension. The fields become protected so existing tests that use _file and _messages still compile. Dispose is virtual in case a class needs more cleanup. Existing tests should pass unchanged.